The WCDMA neighbor UARFCN/scrambling-code composer still refers to its inputs through the older identity names. These are `IdentityRepository.Message.MonitoredSetUpdate` for its message dependency and `IdentityRepository.InformationElement.*` in its receive filters. Elsewhere in the project, composers are moving to the canonical `NORRIRA.IdentityRepository.InformationElementIdentity` and `MessageIdentity` identities. This composer should follow suit. Its declared dependencies and the identities it filters on should then come from one consistent identity repository. That keeps the composer wiring coherent and lets the older identity names be retired without breaking this class.

Today `WcdmaNeighborUarfcnScramblingCodeComposer` mixes two ways of naming identities. Most of its `ComposerDependency` attributes already use `NORRIRA.IdentityRepository.InformationElementIdentity`, for RadioTechnology, RrcState and WcdmaServingOrActiveSetUarfcnScramblingCode. The MonitoredSetUpdate dependency, though, uses `IdentityRepository.Message.MonitoredSetUpdate`. In the activation task, the four `ComposerTaskBuilder.Receive` predicates check `IsInformationElement` against `IdentityRepository.InformationElement.EquipmentDisconnect`, RadioTechnology, RrcState and WcdmaServingOrActiveSetUarfcnScramblingCode. So what the class declares it depends on and what it actually matches at runtime come from different identity holders.

The fix is to point every reference at the canonical holders. The MonitoredSetUpdate dependency becomes `NORRIRA.IdentityRepository.MessageIdentity.MonitoredSetUpdate`. The four predicates use `NORRIRA.IdentityRepository.InformationElementIdentity`. I'm using the fully qualified `NORRIRA.` prefix, as the existing attributes in this file do, rather than the unqualified `IdentityRepository.` form. That form resolves through the enclosing namespace, which is less obvious. The same pattern is being applied in the Eps composers, such as the QHysteresis and AllowedMeasurementBandwidth ones. There, the decoder-local `SystemInformationBlock3Identity`/`SystemInformationBlock5Identity` constants are swapped for `MessageIdentity.EpsSystemInformationBlock3`/`5`, so this is one pass over several composers and not a one-off.

The main risk is that the old and new identities might not be the same values. If `InformationElement.RrcState` and `InformationElementIdentity.RrcState` differed, the predicates would silently stop matching and the handlers would never fire. That needs a look in the identity repository before I rely on it. Whatever identity `IsInformationElement` compares against has to be the same one the producers of these information elements stamp. The handler methods and the overall `Choice` structure stay the same. Other composers still using the older names need the same treatment before those names can go.

A test should activate this composer and feed it each of EquipmentDisconnect, RadioTechnology, RrcState and WcdmaServingOrActiveSetUarfcnScramblingCode, checking that the matching handler is invoked. It should also check that the declared dependencies, read via reflection on `ComposerDependency`, include `MessageIdentity.MonitoredSetUpdate`.